The bridge classes in the VMGold MF mediator layer use local variable and parameter names that don't fit the entity they handle. The brokerage payable rates bridge calls its business-layer instance brokPayableBL. Its SaveMasterDetail parameters are named BrokPayableRow and BrokPayableData, in PascalCase, unlike the camelCase used for the other locals. Similar copy-paste names show up in sibling bridges. These names make the code harder to read and search. They should describe the entity each bridge actually works with and follow one casing convention. Behaviour must not change.

Right now every method in this bridge follows the same pattern. DeleteMasterDetail, GetMasterKeyData, the explicit IDEMasterDetailBridge.GetMasterRow, SaveMasterDetail and GetDetailData each declare a local BrokeragePayableRatesBL named brokPayableBL. Each builds it with new BrokeragePayableRatesBL(dataLib), forwards the call and returns the result. The bodies of the catch blocks are outside what I am changing, and the finally block sets the local back to null. SaveMasterDetail takes a DataRow named BrokPayableRow and a DataSet named BrokPayableData and passes both straight through. The code works. The issue is only the names.

The name brokPayableBL doesn't match the class it holds, BrokeragePayableRatesBL, so it reads like some other "payable" business object. The same name, and the same BrokPayableRow and BrokPayableData pair, also appear in sibling bridges that wrap completely different BL classes. One bridge uses brokPayableBL for a BrokerageUpdaPaymDetaBL. Another uses BrokPayableRow and BrokPayableData for sales-channel mapping data. Other SaveMasterDetail signatures still use areaRow and subAreaData, and other methods use upfrontReceivableID for what is really a payment plan ID. All of this points to copied code whose names were never adapted. Searching for brokPayable gives misleading hits across files, and the PascalCase parameters break the camelCase convention used for the locals in these methods.

In this file I rename the local to brokPayableRatesBL so it reflects the class it holds. I use the same name in every method so the five bodies stay identical in shape. The SaveMasterDetail parameters become brokRateRow and brokRateData. That matches the BrokRate vocabulary the file already uses for its key argument, BrokRateID. I am deliberately leaving BrokRateID itself alone in DeleteMasterDetail and GetMasterRow. Renaming it would be consistent, but it goes beyond fixing mismatched names, and I want this pass to stay narrow. The sibling bridges get the same kind of rename with names that fit their own entities, such as brokerageUpdaPaymDetaBL and paymentPlanRow/paymentPlanDetailData, saleChanTieRow/saleChanTieData, and insuBranchBL for the insurer branch field. I'm not taking this as a chance to restructure the pattern. Options like a shared field, a helper that builds the BL, or dropping the redundant null assignment in finally would change more than naming and make review harder.

The main risk in a rename is a C# named argument. If any caller invokes SaveMasterDetail with BrokPayableRow: or BrokPayableData:, changing the parameter names breaks that call at compile time. Calls made through the interface only depend on the interface's own parameter names, but direct calls on the concrete type would be affected. The renamed SaveMasterDetail parameters probably need a solution-wide search for those named-argument forms. XML doc comments with param name attributes also have to follow the new names, as they do in the sales-channel bridge, or the build will show documentation warnings. Reflection or serialization keyed on parameter names seems unlikely for these bridges, but I'll check anyway.

Everything else stays as it is. Method signatures keep their types and order, the catch and finally structure is untouched, and each method still constructs a fresh BL with dataLib. Locals are private to their methods, so renaming them cannot affect callers.

Because nothing changes in behaviour, the real check is that the solution still builds cleanly. Any existing tests should still pass with each bridge method returning exactly what its BL returns. That includes SaveMasterDetail forwarding the row and dataset unchanged and in the same order, since swapping the two during a rename would be the one easy mistake.